When a user adds a new custom attendance parameter, any edits they have not yet saved in the parameter grid are silently lost, because the list is reloaded after the insert. Users allowed to save parameters should keep those edits instead of losing them without warning.

In the add-parameter handler, once the AddParamNameForm dialog returns OK, the code sets PARAMNAME and PARAMTYPE ("自定义参数") on the DefaultAttParamBI and calls Insert(). Per the new comment, the list is read again after a successful insert, so pending changes in the DataView bound to dgMain are discarded. The fix is to persist those pending changes before inserting. I won't save blindly. Saving is gated by the "保存参数" process under "考勤参数管理", so I check PrivilegeHelper.CanRoleAccessProcess for the login role. Only a role with that right gets its edits saved. For any other role the edits are dropped, as they are today, so inserting doesn't become a way around the save privilege.

I'll save through _attparambi.UpdateRows(dv), the same object that does the insert. If it fails, I return and leave the edits in place rather than inserting and losing them. I guard against a null DataSource, a null Table, and GetChanges() returning null, so a clean grid takes the existing path with no extra save. Tests should cover three cases. Pending edits plus the privilege should end up both saved and inserted. Without the privilege the edits should be discarded and the insert still happen. A failed UpdateRows should mean no insert.